The VerticalHeader user control still depends on the LWDataAccess assemblies (brokerage, presentation, exception) just to log errors, and it declares its own control fields by hand. The site is moving off those references. The control should build against LWPlatform alone and still log errors with the same security level and log type.

Right now UserControls_VerticalHeader is a plain class. It declares Literal1 and A1 itself and imports four LWDataAccess namespaces. The only one it actually uses is in the catch block, where it takes SECURITY_LEVEL.NONCONFIDENTIAL and LOG_TYPE.SYSTEM from LWDataAccess.LWException.Error for LWErrorHandler.LogErrorToDB. The same enums are probably reachable as LWPlatform.Error, so I can point the call there and drop every LWDataAccess using. Each value is converted with ToString(), so the logged text should not change as long as the enum member names match. That still needs a look.

I'm making the class partial and dropping the hand-written Literal1 and A1 fields. The control-field declarations should live in a separate partial, the way the master page's fields now do, and the generated usercontrols_verticalheader_ascx class derives from this one. I still need to check that the fields and their types are declared somewhere. Otherwise the markup wiring breaks. Other pages that relied on the same imports need qualification fixes too, such as ChangePassword's Localize. A test should force an exception and confirm the logged entry keeps the same level and type strings.